On Mono, choosing several stock rows, or a row with no image, still shows the picture of the item selected before. The picture box should go blank whenever the current selection has no single image. A stale picture makes it look as if the wrong item is selected.

The selection handler sets PictureBox1.ImageLocation from strImage. It is Nothing when strImage is empty, and otherwise the image path under strDirectory. It also enables 画像 only when strImage is non-empty. On .NET, setting ImageLocation to Nothing clears the picture. Mono keeps the Image that was loaded from the old location, so when the user moves from one row with an image to a multi-row selection like ボルト plus ナット, the old picture stays. The 在庫変更 menu items and 画像 are disabled correctly, but the image itself is stale.

The simplest fix is to set PictureBox1.Image to Nothing just before assigning ImageLocation, on every pass. I could clear it only in the empty-path branch, but doing it unconditionally is harmless. A new path will load anyway, and this keeps the logic in one line, with a comment saying why it is needed. The existing test selects two rows and then checks the enabled states. It should also assert that PictureBox1.Image is Null, which pins the stale-picture case.